The gesture recogniser that drives trick input has no automated coverage. Today nothing checks that a triangle, a square or a spiral traced with a finger is accepted once detection is armed for that shape, or that a random zigzag is turned away. A change to the matching thresholds or to touch handling could break tricks or make them trigger on any scribble, and nobody would notice until playtesting. I want a test in the existing input test file that feeds real touch sequences through the engine stage and checks accept and reject outcomes for these shapes, with no engine errors logged.

The existing InputTests class on Stage already shows the pattern: boot the game and push synthetic touches through the Touch helper, then advance frames. GESTURES exposes SetupDetection and IsComplete, keyed by TRICKGESTURE values cast to int. So I can arm detection for one shape, trace a path, and ask whether it completed. I will put this in a separate Stage-derived class, GestureTests, beside InputTests, and not inside it, so the gesture cases stay grouped and easy to find.

A recogniser given only corner points might behave differently from one fed a dense stroke. So a Draw helper takes corner points and interpolates ten Moved samples per segment, using one finger id (7), from a Began at the first corner to an Ended at the last. After that it runs one frame so the recogniser can evaluate the finished stroke. The triangle and the square are closed polygons around screen centre. The spiral is built in code as seventeen points: the angle steps by pi/6 and the radius grows 12 per step from 20, centred at (400, 240). That gives about one and a third turns, which is probably enough for the detector, but it is the case most likely to need tuning if the thresholds are strict.

The negative case matters as much as the positive ones. An open four-point zigzag with detection armed for TRIANGLE must not complete, or the recogniser is simply too loose. Re-arming SetupDetection before each shape should clear any state left by the previous stroke. If it does not, that is exactly what this sequence will expose. Finally, I assert Engine.s_Errors is empty so that exceptions logged during matching fail the test even when the boolean outcomes look right.